The headless host can drive gameplay with keys, mouse buttons and mouse movement, but it cannot reach the menu UI. A script cannot click a menu button, fill in a text field or set a slider, and it cannot see what text is on screen. That means nothing beyond the first scene can be exercised from the command stream. I want script commands to click a named button, type text into a named field (a value for a slider), and print the texts currently shown. I also want the scene's Start to run before the first command. Then the menu flow can be tested and debugged without a window.

Right now the host's command loop handles "wait", "quit", "press", "hold", "look" and "session". The input helpers Hold and Look live as private statics in the program class, next to Number, and that is the only reason the class imports UnityEngine.InputSystem. Hold sets a ButtonControl found on the keyboard or mouse, runs a frame, waits, releases it and runs another frame. Look sets the mouse delta for one frame. Nothing here reaches UI components. Also, after loading the first scene and running the AfterSceneLoad initializers, no frame runs until the first command. So a "screen" or "click" at the top of a script would find objects whose Start has not run yet.

I plan to move the input code out into a separate static class, HostInput, rather than add more methods to the program class. Hold and Look move there unchanged and call back into Program.Step and Program.Wait. Number becomes internal so the slider path can parse values the same way. Three new commands go through HostInput. "click name" finds the Button by object name and calls its IPointerClickHandlers directly, then runs a frame. "type name text" sets a TMP_InputField's text and raises onEndEdit; on a Slider it sets the value instead. "screen" prints every active TMP_Text that has text. I prefer calling the handlers directly over simulating pointer positions, because the headless host probably has no real raycasting to rely on. After this, the program class no longer needs the Input System import.

There are edge cases to handle. A missing or inactive button should print a "?" message and not throw. A non-interactable button should still be reported, with a note that it can't be clicked now. Text trimmed by maxVisibleCharacters should be printed cut to what is actually visible. Text inside a control should carry the control's name in brackets, so a script can see which button or field it belongs to.

For this to be useful, the menu scene needs real named objects. Those are built elsewhere, with SessionMenu's serialized fields wired up by name. The startup code also runs one Engine.Frame(Step) after scene load so Start happens first. A test should pin down that "screen" right after startup lists the main page's texts, and that "click soloButton" runs its handler. It should also check that "type codeInput ABC" invokes onEndEdit with "ABC", and that unknown names produce the "?" messages.